The example driver can only click ribbon buttons by their control IDs. That leaves out two things a real user does when exercising the add-in. The user types words into a ribbon combo box, such as a search box. The user also saves the document with Ctrl+S. Because the driver cannot do either, flows that depend on typed text or on a save cannot be reproduced from the command line. The driver should accept an argument that types words into a named combo box. It should also accept a "save" step that saves the open document. Both go alongside the existing button clicks.

Today the program opens the document in Excel, PowerPoint or Word, chosen by extension. It keeps a close action for whichever host it opened and reports the module's state. It then walks the remaining arguments. Each one is treated as a ribbon control ID, looked up with FindRibbonControl and cast to ADXRibbonButton. Anything that is not a button goes down the existing not-found branch. There is no way to set combo box text, and no way to save before close runs.

I'll split each argument on the first '=' only, so the typed words may themselves contain '='. If the part before the '=' names an ADXRibbonComboBox and there really is a value, I print what was typed, set combo.Text to the words, and move to the next argument. A plain "save" argument calls a new per-host save action, next to close, which saves the workbook, presentation or Word document. It then calls Report again, the same way the state is shown after opening, so the effect of the save is visible. Every other argument falls through to the existing button path unchanged.

The branches need to be ordered with care. An argument without '=' has typed.Length of 1. So a bare combo ID still reaches the button lookup and fails there, as it did before. An "X=Y" argument whose X is not a combo goes on to the literal "save" check and then to the button lookup. "save" is reserved, so a control with that ID could no longer be clicked. The usage comment has to describe both new forms. A test should check that the words land in the combo's Text, including words that contain '='. It should also check that save writes the file and is followed by a report.